The settings popup's save and load code has redundant noise: an explicit delegate cast around the lambda passed to MessageBox.Show, and ToString() calls on values that are already strings. The goal is to clean these up without changing behaviour, so the save/load paths read more clearly.

In the save handler, the callback passed to MessageBox.Show is wrapped in an explicit cast to UnityEngine.Events.UnityAction. A plain lambda should convert implicitly as long as the parameter type is that delegate. I still need to check the Show overloads to confirm the call resolves unambiguously once the cast is gone. Elsewhere, when building gameSaveData, item.Key comes from a KeyValuePair<string, int>, so calling ToString() on it just returns the same string. The same goes for gameLoadSplit[i + keyOffset] when loading, which is probably a string array from a Split call. I'm keeping item.Value.ToString(), since that value is an int.

I'm doing a local cleanup rather than reworking the serialization format. That keeps the saved string byte-for-byte identical and leaves the parse loop and its offsets alone. A good test would round-trip dictionaryItem through a save and a load and check that every key and value comes back intact, and that the OK callback still hides the box and closes the popup.